Several online tests read the player's life count by decoding a magic save-record slot (index 33) inline. The same expression appears in more than one test, both for capturing the starting value and for asserting on it afterwards. This makes the tests harder to read, and if the slot or encoding ever changes, each copy has to be found and fixed by hand. The life count should be read in one place, and the tests should say "lives" rather than repeat the raw slot access.

Right now two tests read lives as `ascPre.gma.decoInt(ascPre.recordData[33])`. The online match test captures it after the title and checks afterwards that the host lost one life while the opponent kept his. The other test records lives before forcing the last-petal countdown, then checks that the count is unchanged after the movie result. Each test repeats the same expression for the baseline and for the assertion, so the literal 33 appears four times with nothing saying what it means. The tests already read game state through small helpers such as Phase(). Lives follow the same pattern but were never pulled out.

I want all four reads to go through one Lives() helper that decodes that same slot, sitting with the other accessors in this file. It has to read recordData at call time and not cache anything, because the tests compare a value taken before the action with one taken after it. I am not touching the other decoInt read on recordData[it] for the item count. That is a different slot chosen by a variable, and it does not belong under "lives". The opponent's lives, read by reflection on the users entry, are also a separate source and stay as they are.

Behaviour must not change. The helper returns exactly what the inline expression returned, so the assertions `lives - 1` and `lives` keep their meaning. The tests themselves show whether it works: the match test should still see the host drop by one, and the petal test should still see no change.